The chain-of-command dispatch helpers for the Banqup document status response (parmDocumentId and parmDocumentStatus) and several sibling helpers are hard to read. Each copies its recursion stack into a second local and then uses both names for the same object: one name for the check and peek, the other for the index advance. Readers can't tell at a glance whether two stacks are involved. I want each helper to refer to its stack by a single name throughout. Wrapper order, index movement and fallback to the core method must stay exactly as they are today.

In the parmDocumentId and parmDocumentStatus dispatchers, the outer check is on `recursionStack != null`. Inside it, the code assigns `recursionStack` to a local `stack`. It then uses `stack` for the `Count != 0` test, for `Peek()` to get the current wrapper index, and for the closing `Pop()`/`Push(index)` when no wrapper is invoked. The branch that invokes a wrapper instead uses `recursionStack.Pop()` and `recursionStack.Push(index + 1)` directly. Both names point to the same `Stack<int>`, so behaviour is consistent. The mix of names still makes the code look as if two stacks are being kept in step, and that is the only problem here.

The fix is to delete the alias and use `recursionStack` everywhere. I considered the other direction: keep the short name `stack` and rename the field-derived variable to it. I prefer keeping `recursionStack` because the null check already uses that name and the advance branch already uses it, so fewer references change and the name says what the stack is for. The wrapper comment "Move recursion stack index" sits next to these calls. It should keep describing the same step once it refers to `recursionStack`, and I need to reword it deliberately rather than let a blanket rename mangle it.

On edge cases, nothing in the control flow moves. The null guard stays outermost, then the `list != null` and `Count != 0` test, then `index < list.Count`. A wrapper is invoked only after the top of the stack is replaced with `index + 1`. When the inner path falls through without invoking a wrapper, the top is replaced with `index`. That `index` is probably whatever the intervening type-matching loop left it at, and that loop is untouched. The empty-stack case, the exhausted-list case and the null-stack case all still reach the code after the block exactly as before.

The same alias pattern appears in other helpers that I should clean up together so the codebase stays uniform. These are the connector `Invoke_parmConnector`, the peppol `nextParmPeppol`, the vendor-invoice `mainList` dispatcher, the UI builder `callNextPostBuild`, and the refusal service `Invoke_process`. In the refusal service there is also a pair of `Map` aliases (`obj2`, `obj3`) that only feed `Map_Extension.add` after a null check, and I can fold them into `map` and `map2`. Each of these is the same substitution, and the null-check-then-throw ordering must stay intact. Other files with the same shape probably exist and still need a look.

A test should pin down the observable dispatch behaviour for both parm methods. With several wrappers registered, each must run once and in list order, and the core method must run last. After each wrapper is invoked, the stack's top must equal the next index. When the list is exhausted or no wrapper matches the instance type, the call must fall through to the core method with the top set to the final index. A null or empty stack must go straight to the core method. The same assertions, applied to one or two of the sibling helpers, would confirm that removing the aliases changed nothing.